The FrmCedulaNotificacionVisa form file, like other forms in the Inm interface project, still carries using directives for namespaces it no longer uses. This clutter slows reading and ties the form to assemblies it does not need. The form should compile with only the namespaces it actually uses.

FrmCedulaNotificacionVisa imports several namespaces that I believe nothing in the file uses any more: Torbeto.Sim.Interfaz.Comun.Controles and its Autocompletar child, Torbeto.Sim.Interfaz.Comun.Util.Servicios, Torbeto.Sim.Cliente.Negocio, and MG.SINE.Cliente. The imports it still needs are System.Drawing and Windows Forms, Torbeto.Sim.Entidad, Interfaz.Comun, Interfaz.Inm, the Word and Excel interop aliases, and the two Sine service and entity namespaces. I'm doing the same cleanup in several sibling forms under Torbeto.Sim.Interfaz.Inm. Removing the dead imports is better than leaving them, because stale directives can hide type-name ambiguities and make the dependencies look wider than they are.

The risk is an import that looks unused but is reached through an unqualified type name or an extension method. I have to check the designer partial too, since it shares the class's scope but has its own usings. A full build of the project settles it. No behaviour should change, so the test is simply that the project compiles cleanly and the form still opens and produces its Word and Excel output.